The debug tools test only proves that a debug level adds the dev menu and an FPS display that counts frames. Nothing checks that the dev menu itself works. It should open on a tap of "Dev Menu", fold away on "Hide", and on "Main menu" leave the match through the load screen for the main menu. Otherwise a regression in the developer's quickest way out of a match goes unnoticed.

Today the test lays Arena01 straight through Scenes.Lay, sets InitLevel.m_debug and runs 150 frames. It then checks the FPS text and DisableFPS, and never touches the menu's buttons. To exercise "Main menu" the scene must be loaded through Application.LoadLevel with EngineHost.LevelLoader set to Scenes.Lay. Then Application.loadedLevelName is meaningful and later loads, LoadScreen and then MainMenu, can actually be laid. Calling Scenes.Lay directly would not record the level name.

Taps go through EngineHost.GUIClick followed by one frame, so a small Tap helper keeps this readable. The menu's buttons probably act on a GameState, so I create one marked DontDestroyOnLoad so it survives the level change. Opening the menu, tapping "Hide" and then "Main menu" must do nothing, because the hidden menu no longer draws that button, and the level stays Arena01. That edge pins down the fold-away. Opening again and tapping "Main menu" should land on LoadScreen, and two more frames should reach MainMenu. The exact frame count is a guess at how fast the load screen hands off, and it still needs checking against LoadScreen's code. The file header comment needs to describe the menu behaviour as well.